Searching for an address whose house number is not purely numeric (for example "12A" or "B4") finds nothing or the wrong rows. Such searches should match on the entered text alone, so users can find non-numeric house numbers.

In the non-numeric branch of the search, the SQL adds "ut_address.house_number = " followed by the string form of ll_number, and then a like filter on upper(pr_street.street) with the house number text wrapped in "%" as the parameter. But ll_number comes from PBSystemFunctions.Long(ls_house_no), and the existing comment says a non-numeric value converts to 0 or null. So this branch always demands house_number equal to 0, or builds a comparison against a null string, and that wipes out the real matches. The fix is to drop that equality from the else branch and keep only the like filter and its single parameter in la_params.

I am not trying to parse the leading digits out of ls_house_no. That guesses at formats, and the like filter already carries the entered text. The comment above the Long call also needs to say that only the numeric branch uses ll_number now. The closing bracket after the branch still matters, and this branch still leaves the clause open for it. A test should search with "12A" and expect rows that currently fail to come back. It should also confirm that a numeric search still uses the equality.